When a popup such as the buy confirmation is open, pressing the Android back key does nothing useful. The quit dialog handling is unaffected. Back should close the top-most open popup the same way its close button does. It should open the quit dialog only when nothing else is open, as players expect from standard back navigation.

Today `Closable` adds a `PopupModal` to the popup. It wires the "Close" clip to end in `DeactivateUI` and persists the popup's "Close" child button onClick to `modal.Close`. Nothing connects that button to the back key. So the back key still goes straight to the quit dialog even while a popup covers the menu. The project probably already has an `On<BackKeyFunction>(popup, "Close", ...)` helper that attaches the back-key component to a named child and returns it. Using that helper lets the back key simply press the existing close button. I don't have to add a second path into `PopupModal`, and the close animation and `DeactivateUI` stay the single route.

I pass null for the extra argument. I still need to check that this means "no extra target", and that `BackKeyFunction` only reacts while its popup is the top-most active screen. Otherwise one press could close a popup and also open the quit dialog. The shell test should open the buy confirmation popup and press back. After running the close clip, the popup should be inactive and the quit dialog should still be closed. A second back press should then open the quit dialog.